Saving bank receipt rows fails once the audit ID goes above 32767, because the value is forced into a 16-bit integer and the save reports an error. Audits with larger IDs need to save their bank rows normally.

Right now the loop over rsReceipt builds a row for rsBank and fills myrow2["auditid"] with Convert.ToInt16(auditid.Text). Any audit ID above 32767 makes that conversion throw an overflow, and the outer catch then reports the failure, so none of the bank rows are saved. Non-numeric text throws in the same way. The 16-bit range is simply too small for IDs that keep growing.

I'll switch the conversion to Convert.ToInt64. That gives the most headroom, and the value goes into a DataRow column whose type probably comes from the schema Da1 loads, so ADO.NET should coerce it to whatever that column is. I still need to check the auditid column type in the database. If it is a narrower integer, a huge value would still fail, in this code when the DataRow coerces it, not at the database. Text that is not numeric keeps throwing into the catch. A test should save an audit with an ID such as 40000 and confirm that the bank rows are written with that ID.